The guild button on this UI panel doesn't behave as the guild button. The panel binds it to the PvP button object, so guild interactions end up on PvP and the real guild button goes unused. Guild should get its own button.

Right now the setup code looks up each button by name with MMUIHelper.FindDeepChild on base.gameObject. btn_pvp and btn_guild both search for "btn_pvp", so btn_guild and btn_pvp point at the same GameObject. Anything done to btn_guild, like attaching a click handler or toggling visibility, actually changes the PvP button. The guild child is never looked up at all. It's a copy-paste slip in the lookup string. Every other field, such as btn_guildBattle, rank_pvp and rank_power, uses a name that matches its field.

The fix is to look up "btn_guild" for btn_guild, the same way the other lookups work. One thing still needs checking: the prefab probably has a child named exactly "btn_guild". If it doesn't, the existing .gameObject access will throw at setup. I also need to see where btn_guild and btn_pvp get their handlers or visibility set. Code that was tuned around the shared object could now act differently. A test should confirm that btn_guild and btn_pvp resolve to different objects, and that clicking guild no longer triggers PvP.